The routine that samples min/max vertical force along a column reads the bounds of each interval in vfIntervals through Start and End. The interval type in use now exposes its bounds as Lower and Upper, as the force calculation already does with range.Lower and range.Upper. As a result, this code no longer matches the interval API and will probably not compile. The sampling should read the same bounds through the current members and keep its current behaviour, so the column force diagrams keep coming out exactly as they do today.

The loop walks vfIntervals in order. It appends a point at each interval's start when that start lies more than minGap beyond the last point. The first interval is stepped forward by movemCFG, the last is stepped backward from its end and inserted at splitIndex, and middle intervals are filled from both ends. Finally, it appends the interval's end under the same minGap test. Every bound is read as vfInt.Start or vfInt.End, while the calls to Between already use the interval's own member.

The interval type probably now names its bounds Lower and Upper. The neighbouring force code reads range.Lower and range.Upper and uses Mid and the * operator for intersection. The fix is a straight rename at each use: Start becomes Lower and End becomes Upper. Adding Start and End back as aliases on the interval type would also work, but that keeps two names for one thing and works against the direction the rest of the code is moving. I will use the existing names here.

The renaming must not disturb the sampling logic. The minGap comparisons through CompareTo, the forward and backward cursors, splitIndex, and the use of Between to stop each loop all stay as they are. I need to make sure that Lower is always the smaller bound and Upper the larger, as Start and End were. If that were not true, the backward pass over the last interval and the ascending order of VPoints would break. The Interval1d constructor takes a trailing boolean, so it is worth checking whether that flag normalises or orders the bounds. I also need to search the project for any other remaining uses of Start, End, Midpoint or Intersect on this type.

A test should pin down the point sequence for a few interval layouts: a single interval, two intervals, and three or more so the middle-interval branch runs. It should also cover bounds closer together than minGap and intervals shorter than movemCFG. It should assert that the x values are strictly ascending, that each interval's lower and upper bounds appear when they lie more than minGap past the previous point, and that the output equals what the current logic produces.